The article search queries still live under the old Landeno root namespace and refer to the article model as Landeno.PlugInComponents.Model. The model assembly and the rest of the plug-in are moving to the Dial root namespace. The query classes need to follow, including GroupNameQuery, so the backend builds and resolves the article model under Dial.

GroupNameQuery imports Landeno.PlugInComponents.Model and declares itself in Landeno.PlugIns.Backend.ArticleSearch.Queries.Article. Both GetGroupElements and Fetch spell the model type out in full as Landeno.PlugInComponents.Model.Article. They have to, because inside the Queries.Article namespace the bare name Article would probably bind to the namespace and not the model class. If the model moves to Dial, every one of these references breaks. I keep the fully qualified form and only swap the root to Dial.PlugInComponents.Model.Article. Trying to shorten it with an alias or a plain using would risk that same name clash, and this change is a rename, not a cleanup.

The logic stays exactly as it is. The key is still Group plus the number, articles without that key are skipped, and the HashSet result is untouched. The sibling queries, such as LabelQuery, IpQuery and the Dimensions and InstallationDimensions queries, get the same treatment. Any registrations, tests or other project files still using Landeno also need a look. The tests should pin down that GroupNameQuery(3) still collects the Group3 elements and returns an empty set when no article has that key.